The detail windows look up their shared captions with bare numbers into Utils.phrases. That covers the Save and Undo buttons, the card-detail label and the "missing field" validation message. Nothing in the code says what 31, 32, 39 or 11 mean, so misuse is easy to miss. These lookups should use readable names that state which phrase is meant, with exactly the same displayed text and behaviour.

In Window_Loaded this window sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. In checkData it builds one line per missing field for docg_code, docg_name and docg_resp, each with Utils.phrases[11]. The same four numbers repeat across the sibling detail windows, such as job charge, constants, pay mode, banks and documents. Anyone reading these lines has to recall that 11 means "field missing". I'll replace the numbers with the named values (long)Utils.Phr.SAVE, UNDO and CARDDETAIL and (int)Enums.phrasesList.missed_field. Wrapping each lookup in a helper per window would not fix the spread, because the magic numbers would still sit in many places.

The one-off indices such as 446, 438 and 153 stay numeric in the other windows for now, so I limit the work to these four phrases and apply it the same way in every sibling window. The risk is a wrong mapping. Two things still need checking: that SAVE, UNDO and CARDDETAIL equal 31, 32 and 39, and that missed_field equals 11. A test should pin those values and confirm that the checkData messages are unchanged, including the "\r\n" separator.